The paths the Folder module exposes are probably never set, so anything reading them gets nothing useful. The program's Data, Backup, Dlls, Config.ini and Updater paths should sit beside the executable, with PcSuite folders under the user's application data and temp folders.

The Folder module declares ReadOnly fields such as DllsFolder and ConfigIniFile. As far as I can tell, nothing gives them a value, so they probably stay Nothing and every caller building a path from them breaks. ReadOnly module fields can only be assigned in their initializers or in the module's shared constructor. I'll use a Sub New rather than inline initializers. Several paths build on others: DataFolder on AppFolder, BackupFolder and ConfigIniFile on DataFolder, NewUpdaterApp on TempFolder. With inline initializers, reordering the declarations could quietly read a field that has not been set yet. One constructor makes the order explicit and keeps all of the layout in one place.

Everything goes through Path.Combine, so the trailing separator on AppDomain.CurrentDomain.BaseDirectory causes no trouble. PcSuiteFolder uses Environment.SpecialFolder.ApplicationData, and TempFolder uses Path.GetTempPath(). Whether these folders get created on disk still needs a look at the callers. A test should check that AppFolder equals BaseDirectory, BackupFolder starts with DataFolder, UpdaterApp starts with AppFolder, and ConfigIniFile ends in ".ini".